Several domain files carry using directives for namespaces they no longer reference. Examples are the base class for auxiliary sales documents, DocumentoAuxiliarVendaBase, the SPED fiscal file service, and some movement and product classes. The dead imports clutter the headers and trigger IDE warnings. They also make the real dependencies between aggregates look wider than they are, which gets in the way of refactoring. Only imports that code in each file actually uses should remain. Behavior must not change, and the solution must still build cleanly.

DocumentoAuxiliarVendaBase imports a long list of namespaces, and several of them look like leftovers. These are the kit items under VendasPedidos, the payment plans (Planos), the receivables, financial-service and maintenance/stage item namespaces, product matrices, and the lot and serial namespaces under MovimentacoesAgg.Itens.Produtos. The same pattern shows up in other files. The SPED fiscal service imports Empresas, GruposProdutoServico and MeiosPagamentos. An item class imports CFOP and ICMS. Another file imports Pessoas.Servicos. A product-side file imports TributacoesFederalIbsCbsAgg and Balancas. Another imports a reforma-tributária apuração namespace.

My plan is to rely on the compiler and IDE "unnecessary using" analysis rather than my own reading, and to remove only what is flagged. The main risk is a directive that looks unused but actually feeds extension methods, attributes or types referenced only in nameof or XML doc cref. Removing one of those breaks compilation, or quietly changes which overload gets picked. For that reason I won't reorder or consolidate the imports that stay. I also won't switch to global usings. That would be a wider change than the goal of trimming dead imports.

Since this touches only imports, the check is a full clean build of the solution with no new errors, plus the existing test suite still passing. No new test makes sense. I'll also confirm that no unused-using warnings remain in the files I edit. Other files with similar leftovers probably exist and can get the same treatment in this pass.